The line object model, like the other DataWindow object models, should expose its nested pen through an interface instead of a concrete class. The line parser must keep building and fully filling in these objects: pen settings and endpoint coordinates included.

Right now the line parser builds its object with a parameterless DwExpressionManager. It hands property.Pen straight to ParsePen, which takes the concrete DwPen. Once Pen and the other nested parts are typed as interfaces, that call no longer compiles. The expression manager constructor also now takes an argument, probably a parent or owning context. A standalone parse of a single line has nothing to supply there, so I pass null, as the oval, graph, group and generator parsers do.

I could widen ParsePen to accept the interface. But it probably needs setters that only the concrete DwPen has, so I would rather cast. The parser sits on the model side, and DwoLine presumably creates a DwPen itself, so the cast should hold. A foreign Pen would throw here, and a null one would pass the cast unchanged, so I should check how DwoLine initializes it. A test should parse line syntax and confirm the pen fields, X1 and the other endpoints are filled, with no cast failure.